The script thread subclass that carries a native thread id hashes by that native id alone. Two instances can then compare equal yet hash differently, which breaks lookups in dictionaries and hash sets. Equal thread ids must always produce equal hashes.

The base thread id type compares and hashes by its integer id only. The subclass adds a long NativeThreadId. That value counts in equality only when both sides carry one, yet GetHashCode returns NativeThreadId.GetHashCode() and nothing else. Take a subclass instance and a base instance with the same integer id. They can compare equal, because the native id is skipped when one side lacks it, but their hashes differ. Two subclass instances with the same integer id and no native id also hash by whatever NativeThreadId holds then, not by the id that decides equality. This breaks the hash contract.

The fix is to hash by the integer id and delegate to base.GetHashCode(). Mixing the native id into the hash would bring the same bug back for mixed comparisons. The only cost is more collisions among objects with the same integer id and different native ids, and that is acceptable. I also reword the file header and the method summary to match. A test should assert that equal pairs hash alike, covering subclass against base, and two subclass instances that share an integer id but differ in or lack a native id.